The explore response handlers decide success by casting the response's error field to an integer and checking it against zero. This hides what "success" means and breaks silently if the error enum's numbering ever shifts. Success should be tested against the named no-error value instead.

Right now DoExploreHandler, UpgradeExploreCriticalHandler and FreshExploreHandler each test `(int)res.errorMsg == 0` before they deserialize res.value and update ExploreCount, CritCount or NowCdTime. The comment says a non-zero error changes no state and fires no callback, so this check gates every state change in DoExploreHandler. The bare zero only works because the no-error member of GameErrorType happens to sit at zero. The reader has to know that, and if the enum is ever reordered or given explicit values, every handler would silently read failures as successes, or the other way round.

I'll compare res.errorMsg directly with GameErrorType.NO_ERROR. That member probably has to exist in the enum first, which is part of the wider change. I'd rather not add a helper like IsSuccess, because a direct enum comparison is clear enough and matches how the enum is typed. Other handlers elsewhere in the project that still cast to int need the same look. A test should check that a NO_ERROR response updates the counts, and that any other error value leaves ExploreCount and CritCount untouched.